The daily in/out report can only be reached by calling a method whose name carries an unclear numeric suffix. Callers, such as the monthly summary loop that builds per-employee, per-day results, depend on that suffix. We want the report reachable under a plain, stable name with the same parameters, defaults and output, so that callers stop depending on the suffixed name.

Today the report logic lives in DailyInOutReport_13145. It takes a filter condition, employee code, date range, IP and machine name, in/out type, approver, HR-view flag and a long tail of optional arguments: ordering, fence, user filter, employee status, effective-hours flags, swipe-date and archive flags. The other caller passes all eighteen arguments positionally to that suffixed name. I don't want to rename or move the body, because other places may still call the suffixed method, and a rename would break them or force a wide edit.

So I'm adding a thin public DailyInOutReport with exactly the same parameter list and defaults. It forwards everything, in order, to DailyInOutReport_13145, and I'm pointing the known caller at it. The risk is getting the forwarding order wrong. Several adjacent parameters share a type (strings, bools), so a swap would compile and silently change the results. A test should call both names with the same non-default arguments and check that they return identical datasets. Any remaining callers of the suffixed name still need a look.